In a freshly created flat world with no layer made active, adding a game object or placing a new lot goes ahead as if a layer were active. Instead, the user should be told to add or activate a layer first, and nothing should land in the global object manager.

The layer check asks the world for its active object manager and returns true whenever that is non-null. In a new world the active manager is probably the global one, with Id 0. So the check passes, and objects or lots would go into the global manager instead of a real layer. I plan to treat an active manager whose Id is 0 the same as having none. That sends the flow into the existing branch that counts object managers and prompts the user. I prefer this to changing what GetActiveObjectManager returns, because other code probably relies on getting the global manager back.

There is a related spot where a node is looked up by activeObjMgr.Id. That lookup may find no tree node for the global manager, so I fall back to the node under kGlobalObjMgrNodeKey rather than keep a null selection.

The test should start a new flat world and double-click the "Game Objects" metadata, expecting the kError_AddScriptObject message. Then it clicks mNewLotButton and the render panel, expecting kLayers_PleaseAddNewLayerBeforeAddingLot. Finally it checks that the global object manager's ObjectCount stays 0.